The routine that wraps a block of text into display lines is hard to follow because its counters have misleading names. The output row index is called "anterior" ("previous"), the paragraph counter is just "contador1", and the paragraph array "fraseS" is one letter away from "frase". Anyone who needs to fix or extend the wrapping has to work out what each variable means first. The names should say what they hold, and the wrapped output must stay exactly the same.

Right now the method splits frasesInicial on '\n' and walks the pieces with contador1. For each piece it measures the width with fuente.MeasureString. While the text is wider than PixelesPorLinea, it moves forward to a space, keeps the last break point that fits in ultimo, and writes that prefix into lineas[anterior]. It then cuts that prefix off and moves anterior on. Whatever is left goes into lineas[anterior] too. So anterior is really the index of the next output row, contador1 is the index of the current paragraph, and fraseS is the list of paragraphs. "Anterior" is actively wrong and makes the loop look like it refers back to an earlier line.

I'll rename anterior to fila, contador1 to parrafo and fraseS to parrafos. That is enough to make the two counters read correctly: one goes over input paragraphs, the other over output rows. It also removes the near-collision with frase. I'm deliberately not restructuring the loop or the break-point search, even though it would be tempting. This pass should change nothing in behavior, so nobody has to re-check the wrapping itself. The loop conditions, the width comparisons against PixelesPorLinea and the Substring calls stay as they are. The renamed variables are locals, so nothing outside the method needs to change.

Since this is a rename, I don't expect any change in behavior. A quick check should confirm that lineas comes out identical to before for a few inputs. I'd use a single short line, a paragraph long enough to wrap several times, and text with several '\n'-separated paragraphs, including an empty one.